The code that opens a TapjoyAwardDialog to say "No Videos Available" or "No Games Available" stores the dialog in a local named awarDialog. The name is misspelled in all three places. It is a small thing, but it makes the code harder to read and search. The wider cleanup also replaces vague local names elsewhere in the project with descriptive ones. The misspelling should be fixed so the name reads correctly, and the behaviour and the text shown to the player must stay exactly the same.

In this file, three places open a TapjoyAwardDialog through PSUIManager.Instance.OpenCustomDialog and set its titleLabel and summaryLabel. Two of them are video paths: the rewarded-video show-failed handler and the else branch that clears rewardCallback. Those set "No Videos Available". The third is a games path that sets "No Games Available". All three use "Please try again later" as the summary. Each one keeps the dialog in a local called awarDialog, a typo of awardDialog. Each local is scoped to its own method or branch, so renaming it to awardDialog cannot clash with or shadow anything else, and nothing outside the block refers to it.

This belongs with a broader naming cleanup in other files. There, email becomes subject in the support mailto builder, and tmplist, tt, c and cv in CustomizeDialog become toggles, image, color and savedColor. I considered pulling the repeated three-line dialog setup into a helper, since the code clearly suggests one. That would be a structural change, though, and the goal here is only a rename that leaves behaviour unchanged, so I leave the structure as it is. The rest of the work is making sure every use is renamed in each block so the code compiles, and leaving the string literals untouched. A test that opens the dialog through each failure path should still show the same title and summary text as before.